The voice preprocessing channel does nothing yet. Creating a session yields nothing usable, the channel never reports itself ready, so frames pass through untouched, and muting, voice detection, per-stage gains and level metering are all empty. We need a working preprocessor for 48 kHz mono frames. It should suppress noise, detect voice, optionally remove reverberation and apply automatic gain. It must follow the game's voice settings as they change, silence frames while muted, and report whether each frame held voice and how much each stage changed its level. Without this, players get raw, noisy microphone audio.

Right now every member of VoiceSettingsBinder is a placeholder. IsReady returns false, so ChannelBase2.Process never calls ProcessSamples and hands every frame back as it came. CreateSession returns null, so a caller has no session at all. OnStart, OnStop and Dispose do nothing, and the two nested bindings return defaults for every mode, level and processing call. The skeleton already suggests the layout: SettingsBinding for suppression, voice detection and dereverb, and ValueBinding for gain and metering, each holding a handle list and a list of settings subscriptions.

I'll build both bindings on the libspeexdsp preprocessor through P/Invoke rather than writing DSP in managed code. The library already provides denoise, VAD, dereverb and AGC behind speex_preprocess_ctl, so I only need a small request enum and int and float overloads of the control call. Frames are 480 samples at 48000 Hz. Run converts floats to 16-bit PCM in a FrameSize buffer, calls the native run, and writes the result back. The AGC target is given as a fraction of full scale in the settings, so I scale it by short.MaxValue before passing it as a float. I make CreateHandle and ReleaseHandle static so ValueBinding can reuse them. ValueBinding creates its own state with denoise off and AGC on, rather than sharing one state with SettingsBinding. Keeping two states lets me measure each stage separately.

The settings map onto control values as follows. ChannelMode turns denoise off when Disabled and sets suppression to -15 dB times (mode + 1). DenoiseMode sets the start probability to 80 minus 20 per step. CodecSetting enables dereverb unless Disabled. ThresholdSetting sets the continue probability to 15 plus 20 per step. These depend on the enums' numeric values, which I still need to check. SettingsBinding subscribes to the settings' PropertyChanged and calls ApplySettings(false), so it only pushes values when something differs. ValueBinding reapplies the level on any change and becomes inactive when the level is 0, passing frames through unchanged.

Edge cases. The Muted setter marks a pending flush. On the next frame both bindings rebuild their native state, so detection and gain don't carry stale adaptation across a mute. While muted, TryProcess zeroes the output and reports no voice. StageGains are RMS ratios with a 1e-9 floor, so an all-zero frame yields a gain of 1 instead of NaN. MeasureLevel clamps RMS at 1e-5, so it bottoms out at -100 dBFS. Frames are expected to be FrameSize long. ProcessSamples returns early when processing is disabled. OnStop is guarded by _running, so Dispose after Stop doesn't double-free.

Cleanup matters because the settings object is a single static instance. Each binding's Dispose must unsubscribe its handlers, or stopped sessions will stay reachable and keep receiving control calls on destroyed states. ResetState always releases the old handles before creating new ones, and Dispose releases whatever remains. Beyond this class, the native speexdsp library has to ship with the game and resolve under the name "speexdsp" on every platform. That still needs a look.

Tests should pin several things down. CreateSession should return a session that reports ready after Start, and Process on a 480-sample frame should then change the audio. A muted session should output zeros with IsVoice false. Silence should give StageGains of 1, and at level 0 the second gain should be exactly 1. MeasureLevel should return 0 for a full-scale constant frame and -100 for silence. Changing a setting mid-session should reach the native state. Finally, Stop followed by Dispose should leave no handlers attached to the settings.